In c_border's Start, the screen's left-edge world position is computed twice: once into a local used for positioning and again into m_left. The border placement should use the stored left and right edge values, so there is one source for the edges and the two cannot drift apart.

Right now Start calls Camera.main.ScreenToWorldPoint(Vector3.zero) into a local zero and then calls it again to set m_left, with m_right set to -m_left. The left branch positions the object at zero.x and the else branch at zero.x*(-1). These are the same values as m_left and m_right, just computed separately. So the fields and the placement logic each encode the edge math. If someone later fixes the mirrored-right assumption (the comment says it is only valid when the camera sits at x 0) in one place, the other would silently keep the old formula.

I will drop the local and have both branches read m_left and m_right. Behaviour stays identical, including the mirror limitation, which I am not addressing here. The later center and off-scene overrides are untouched. A test only needs to confirm that left and right borders land at m_left and m_right as before.